The level-load code in GameManager that restores praying altar state uses misspelled local names ("praysingAltars", "praysingAltar", and similar). This makes the code harder to read and search. It should be renamed to "prayingAltar" spelling to match the PrayingAltar type and the prayingAltars save field, without changing any behavior.

Right now, when a level loads, GameManager reads saveFile.levelData for the active scene name and takes its prayingAltars dictionary. If that dictionary isn't null, it finds every active PrayingAltar object in the scene. For each altar whose gameObject name is a key in the dictionary, it calls UpdateStateAfterLoad with that entry. The logic is fine. The problem is that the local dictionary, the array and the loop variable are all spelled "praysing". They don't match the PrayingAltar class, the prayingAltars field on the level data, or the spelling elsewhere, so a search for "prayingAltar" misses these locals.

I'm only renaming the three locals: the dictionary, the array and the loop variable. The null check, the FindObjectsOfType call, the ContainsKey lookup and the UpdateStateAfterLoad call stay exactly as they are. The names are local to this method, so no other code has to change. I'll check that the new names don't shadow a field or another local in the same method. There's no new behavior to test. A load that restores saved altar state should behave the same as before, including when prayingAltars is null.